The scripted game host can click, type, show and wait, but it has no way to hold and drag a control. Field tests therefore cannot push the on-screen virtual joystick to walk the player toward a portal, an NPC or across the mini-map. I want a command of the form "drag <path> <dx> <dy> <seconds>". It should press the control, drag it by the given offset, keep holding for that many seconds of game time, then release, so that movement-driven field behaviour can be tested end to end.

Today the command dispatcher in GameHost handles click, type, show, wait and quit. Its default branch returns a usage line that lists only those commands. The click and type cases send messages to the target object and then advance one frame with EngineHost.Frame(CST_FRAME_TIME). Nothing keeps a control held across several frames. A joystick only moves the player while it stays pressed and displaced, so a single message in one frame is not enough.

I'll add a "drag" case. It resolves the object with FindPath, parses dx, dy and seconds, and sends OnPress true followed by OnDrag with a Vector2(dx, dy). It then runs EngineHost.Run(seconds) so the game simulates while the stick is held. After that it sends OnPress false and advances one more frame so the release is processed. All sends use DontRequireReceiver, the same way a plain UI object would be handled, so a wrong target does not throw. When the path is missing the reply is "not found: <path>". When any number fails to parse, the reply is a usage string. The "wait" case already parses a float with the invariant culture. I'll pull that into a small TryFloat helper so that wait and drag parse numbers the same way, and so a comma locale cannot break "0.5". The help text also has to list drag.

The tests that use this, such as walking the player diagonally, entering a portal and approaching an NPC, should pin down a few things. The player must move in the drag direction by an amount that depends on the held time. The self-marker on the mini-map must follow. Releasing must stop movement. A bad path must be reported rather than silently ignored.